In the cloud API helpers, several local variables have names that mislead the reader. The default-app lookup holds its parsed result in a variable named after a DLL version. Other helpers use placeholder names like content_ and param1. Rename them so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

The method that fetches default apps reads response["content"], parses it a second time as a GetDefaultAppDllResponse, and returns its DefaultApps. The local holding that object is called dllVersionResponse, which reads like a copy-paste from a version-check method and hides what the value is. I'll rename it to defaultAppResponse. The null handling stays the same: it starts null, is set only when content exists and is non-null, and the return is null-conditional. Nearby helpers have the same problem. The status parser uses content_, and GetNickname uses param1 for the comma-joined machine ids, so those become content and machineids.

In the status check I'll also return the already-bound pattern variable value rather than parsing content_["status"] again with a ?? -1 fallback. That branch only runs when value is an int, so the result is unchanged. This is a pure refactor. Existing tests should still pass, and a test should confirm the status content example still yields 2.